The tavern refresh test never checks that a refresh is actually paid for. Confirming the refresh prompt should cost the 20 that the prompt names, and the test should fail if the fake server does not take that money from the player.

Today the tavern test opens UIJiuGuan, clicks BtnShuaXin, confirms in the pre_TC01 prompt, then waits for "/YuanBao/Number: 1001" and checks that exactly one ShuaXinJiuguan_C2S reached the server. That wait looks like proof that the refresh came back. But the 1001 offer probably arrives with the login, so it says nothing about the refresh. Nothing checks the player's money, so a refresh that charges nothing, or the wrong amount, still passes. The fake server's refresh handler probably needs to charge the cost as well; that part still needs a look.

I will make the test wait for "/YuanBao/Number: 1001" before the refresh, to show plainly that this state comes from the login. After the confirm, I will use UnityHost.RunUntil with a limit of 10 to wait until s.Server.Money(10002) equals 80. That equality pins the deduction to exactly the 20 the prompt names. The later wait and the single-request check stay as they are.